While the state machine is in the library state, choosing Import Mapping or Import Library from the menu or the icon bar has no effect. Neither trigger has a transition there, so the request is dropped. Both imports should work from the library view the same way they do elsewhere: the application should move to the Factory Parts view, and the import should go ahead. Otherwise a user who is browsing the library has to switch views by hand before importing.

XRSM_A2LibraryTran holds four transitions today. They cover the Factory Parts tab, adding a user part, adding a factory part and adding a mapping, and each one leads to EXRSM_sA2FactoryParts. EXRG_tA3ImportPartMapping and EXRG_tA3ImportLibrary are not in the table, so in this state the machine finds no match for them and the menu and icon actions are lost. The fix is to grow the table to six entries and map both triggers to EXRSM_sA2FactoryParts, following the pattern of the existing entries.

A transition needs an operation. I'll add an empty fA2Import and share it between both triggers, like the empty fA2AddMapping next to it. I'm not adding import logic in this state. The test expects the Import Mapping form to be visible on the Factory tab once the import is triggered, and the tab to switch to EXRTab_Factory. My guess is that the existing handling after entering Factory Parts, or the view code that reacts to the trigger, opens the dialogs, but I still need to check that nothing else must run on this path. Leaving the operation empty avoids a second copy of the import code here.

A test should start away from the Factory tab, fire Import Mapping from the menu, and then assert that the Factory tab is current and the import form is visible. After the import it should check the resulting state and the mapped tree contents. It should also cover Import Library from the same starting point. The array size has to be at least the number of entries, or construction throws.